When a file entry is filled from disk on a runtime that has Mono.Posix, the code looks up the Unix file info's link count and inode properties by name for every file. Scanning large trees repeats that lookup many thousands of times. The per-file cost should come down, while link counts and inode values stay exactly the same as they are now.

FileEntry2 already caches the Mono.Unix.UnixFileInfo type in a static field, resolved once through Type.GetType. The per-file code then activates an instance for the file's full name and calls GetProperty("LinkCount") and GetProperty("Inode") on that type every time before reading the values. That makes one or two reflection lookups per file on top of the instance creation. The properties never change, so I can resolve the two PropertyInfo objects once, in static fields next to the type, and have the per-file code only call GetValue. I'm keeping reflection rather than referencing Mono.Posix directly, because the type may be missing on some runtimes and the existing null check guards that case.

Edge cases: when UnixFileInfo is null, the null-conditional leaves both property fields null. They are only used inside the existing UnixFileInfo != null branch, so nothing new can throw. The casts (int)(long) and (uint)(long) stay as they are, and the inode is still read only when LinkCount > 1, otherwise oeu is 0. A test should check that LinkCount and the inode value match the old results for a hard-linked file and for a single-link file.